A sprite in a saved level does not get its bounding box right when the level is loaded again, unless its tile's pivot is at the tile's center. Right after AddSprite, GetSpriteAtPos finds the sprite where it is drawn. After the level is saved and reloaded, a sprite whose tile has an off-center pivot, such as its top left corner, is picked at the wrong place. A reloaded layer should answer GetSpriteAtPos exactly as the layer did before saving. Otherwise, clicking or hit-testing sprites in a loaded level lands on the wrong spot.

The round-trip test builds its one-tile tileset through the Tileset helper, which always sets the tile's Center to (0.5, 0.5). With a centered pivot, the offset that moves the bounding box away from the sprite's position is zero. That is probably why the test never noticed the problem. I think the box on load is computed from Position and Size before the tileset is assigned, so the pivot is unknown at that point and nothing recomputes the box afterwards. The loader needs to call UpdateBounds once the tileset is set. This test has to expose the gap first.

I'm giving the helper a center parameter instead of adding a second helper. The two tests then share the same saved tileset and differ only in the pivot. The save/load test uses (0, 1), the tile's top left corner. The other test passes (0.5, 0.5) explicitly, so its behaviour stays the same. With pivot (0, 1), the box should lie at x 2..4, y 0..1. I check a point inside that box, (3.5, 0.25), and one outside it, (1.5, 1.25). The outside point falls where a pivot-blind or center-assumed box would probably still report a hit, so it tells the two cases apart.

The same two checks run against the original level's first layer and against the reloaded layer, in one loop. The test then asserts both that AddSprite places the box correctly and that loading reproduces it, rather than comparing the loaded layer against a hard-coded answer alone. GetSpriteAtPos on the inside point must return that layer's first sprite, and the outside point must return null.

Other things shift alongside this. The TGA reader is moving to honour bit 5 of the image descriptor, so the image test helper has to write 0x20 to keep its images top-down. This test's image comes from that helper. The bounding box is also being made to rotate the pivot offset the way Draw does. These sprites are unrotated, so that should not affect these assertions. Still, the expected box here should match what Draw actually covers.